The editor binding exposes DefaultValue, MaximumValue and MinimumValue as virtual properties, but only their getters behave like proper bindings. A managed subclass that overrides one of the setters is never called when the Java side sets the value. Each setter also looks up its Java method on every call. We want the three setters to behave exactly like their getters: overrides are honoured from Java, a subclass's base call reaches the Java implementation without looping back into itself, and plain calls on the bound type stay cheap. Custom editors built on this class depend on it.

Each of the three properties is declared virtual and already has a static field reserved for its setter's method ID, such as id_setDefaultValue_I. The getters use a full pattern. They carry a Register attribute with a connector name, look the method ID up once and cache it, and choose between a virtual call and a nonvirtual one by comparing GetType() with ThresholdType. The setters take a shortcut instead. Their Register attribute has an empty connector, they call JNIEnv.GetMethodID against class_ref on every assignment, and they always use a plain CallVoidMethod. The reserved setter fields are never written.

The empty connector is the real defect. Without a connector name, the binding machinery has no handler to register for setDefaultValue, setMaximumValue or setMinimumValue. So when someone overrides one of these setters in C#, Java code that calls the setter goes straight to the Java implementation and never runs the managed override. The per-call lookup is a smaller problem, a repeated JNI lookup on a path that may be hit often. It is still worth fixing while I am here.

Filling in the connector alone would be a trap. Once a subclass's setter is wired to Java, an override that assigns base.DefaultValue would reach the current setter body. That body makes a virtual CallVoidMethod on the instance, which dispatches back to the Java-side override and then into the managed override again, without end. The getters avoid this with the ThresholdType check. When the runtime type is exactly the bound type, they use the cached ID with a virtual call. For any subclass, they resolve the method on ThresholdClass and call it nonvirtually. I will give the setters the same structure, with connectors named GetSetDefaultValue_IHandler, GetSetMaximumValue_IHandler and GetSetMinimumValue_IHandler. I will also move each setter after its getter so the two accessors read as a pair. I considered a smaller fix that keeps the inline setter and only adds a connector and a cached ID, but that leaves the recursion in place. Keeping both accessors on one shape is also easier to review.

Something else must hold for this to work. The connector names only help if matching static handler methods exist on the class, each with a delegate field, following the getter handlers such as GetGetDefaultValueHandler. I still need to check that the three setter handlers and their native callbacks are present and spelled exactly like the new connector strings. If they are missing, registration will fail when a subclass's Java wrapper is created, so I will add them alongside the getter handlers if needed.

For edge cases, the nonvirtual branch calls GetMethodID on ThresholdClass on every call, the same as the getters do, so subclasses do not get the caching benefit. I am matching the getters here, not changing their behaviour. The empty try/finally blocks are also kept for symmetry with the getters. Values are passed through as a JValue wrapping the int, unchanged, and no range checks are added.

Tests should cover three things. First, on an instance of the exact bound type, setting each property and then reading it back returns the same value. Second, a managed subclass that overrides the DefaultValue setter sees its override run when the Java side calls setDefaultValue. Third, that override can call base.DefaultValue and reach the Java implementation without recursing, with the value then visible through the getter. The same checks should be repeated for MaximumValue and MinimumValue.